Typing a non-numeric, empty or out-of-range customer code in the quotation screen's customer editor crashes the lookup. Such input should behave like any code with no matching buyer. The screen then shows its normal "not found" error instead of throwing.

Right now the customer lookup clears the stale error on objZalvovexNumericEditorCliente and then calls int.Parse on the editor's Text. It passes the result to getCore().readClientePotencial. Empty text, stray characters, or a number too big for an int all throw at that call. The null branch, which presumably sets the "buyer not found" error, is never reached. The error marker has already been cleared, so the user gets an exception and no visible hint.

I'll use long.TryParse. When parsing fails, cliente becomes null, so bad text goes down the existing not-found path instead of needing its own handling. The reason for long rather than int is wider range: a large code is just looked up and then fails to match, rather than tripping the parser.

That only works if readClientePotencial accepts a long. It probably does, but I need to check its signature and any overloads, since a narrowing conversion would fail to compile.

Tests should cover three inputs. Blank or alphabetic text should set the error and not throw. A number beyond int range should be looked up and handled without an exception. A valid existing code should still load the buyer with no error marker.